The DataLink element types such as Presentation, GroupColor, SlideCount and the others lack an entity wrapper with an observable value. Other code therefore cannot hold one of them as a property, read its current value, set it, or subscribe to changes. Each DataLink type should be usable as an observable entity property in the same way.

Inside the nested DataLink types namespace, each data-link kind (here Presentation) has its own partial declarations. Nothing declares it as an entity that carries a whole complex value in a Loro map. A consumer that needs to store a Presentation data link as a property has no typed handle that exposes Value, Set and WhenValueChanges. I add a partial class Presentation that implements IPresentation, IPropertyType and Pro.Entity.Properties.IInternalEntity. It holds the ValuesFactory, the IEntityScheduler and the LoroMap fields, plus a ComplexObservableProperty over the DataLink IPresentation type. I also add a public partial IPresentation : IEntity interface with those three members.

Because both declarations are partial, the constructor and the member bodies probably live in another partial file, and I still need to check that they exist. I apply the same shape to GroupColor, SlideCount, PlaylistItem, AudioCountdown, CaptureStatusText, PresentationNotes and CaptureStatusColor, so the wrappers stay uniform. A test should check that Set updates Value and that WhenValueChanges emits the new value.